Across the solution, many source files carry `using` directives for namespaces they no longer reference. In AnimationTimelinePanel this includes animation, gizmo, timeline and view namespaces. These stale imports clutter headers, raise IDE and analyzer warnings, and hide each file's real dependencies. Only the imports the code actually needs should remain.

AnimationTimelinePanel lives in CallaVia.Studio.Controls.Animation and imports several namespaces: CallaVia.Studio.Core.Animation, Core.Gizmo, Domain.Timeline.Animation, Domain.Timeline.ClipEffects, Services.Gizmo and Views.Animation. The control now probably works only through CallaVia.Studio.ViewModels, ViewModels.Animation, Core, Converters and the DI and Avalonia imports, so the other six probably resolve to nothing in this file.

I am dropping only the unused directives and leaving everything else in the file alone, so behaviour stays the same. The same cleanup applies across the services, parsing, ProjectSync and controls files. The main risk is an extension method or type that the compiler still resolves through one of these namespaces. Another risk is XAML code-behind that relies on one indirectly. A clean build with the unused-using analyzer enabled should confirm nothing was needed. No new test is required beyond the existing suite still passing.